The add-in's main panel and several dialogs crash during InitializeComponent on runtimes that cannot load the serialized image-list blobs from the resource files, such as Mono. The forms should open and keep every image-list key that the tree views and step buttons look up, even if the icons themselves look different there.

Right now each ImageList gets its contents by deserializing an ImageListStreamer from resources, for example "MainImageList.ImageStream" and "imageListSteps.ImageStream". SetKeyName calls by index then follow. That blob is probably a native comctl format that Mono's resource reader cannot turn back into an ImageListStreamer, so the cast or the load fails. Even if the load were skipped, every SetKeyName would throw, because there would be no image at that index. I can't just drop the stream line. Each list needs exactly as many images as it has keys: 63 for MainImageList, 16 for imageListSteps, and 3, 3, 3, 2 and 7 for the dialogs' imageList1. So I fill each list with a single ordinary bitmap resource in a loop. A plain image resource loads everywhere, and the key-based lookups elsewhere keep resolving.

The cost is that every icon in a list looks the same. Each count must match its last SetKeyName index plus one, so if someone adds a key later, the loop count has to grow with it. The same Mono gap shows up in MakeToolTipOwnerDraw, where the non-public ToolStrip "ToolTip" property may be missing. There I null-check it and leave those tooltips plainly drawn rather than throwing. A test should build each affected form without an exception and check that each image list's Images.Count and keys match the names set.